The line-matching extension that recognises a session's read-failure line is misspelled "ReadFaild". It is used across every protocol session model (POP3, IMAP, SMTP and others). Please correct the name to "ReadFailed" so the API reads properly and is easier to find. Keep the matching behaviour unchanged.

Today a static extension on Line called ReadFaild takes a sessionId, runs ReadFailedRegex against line.Message and returns a CreatableResult. The session models call it in their OutOfOrder chains. In this POP3 model it appears twice: once as the first If branch that moves to ToFailed, and once as the required follow-up after the "Invalid command in current state" error. The regex field is already spelled ReadFailedRegex, so the method name is the odd one out. This is purely a naming fix.

I'll rename the method at its definition and update every caller in one pass: the POP3, IMAP and SMTP models, the receive and end-session models, and the Optional use in the delivery branch. A compatibility alias under the old spelling would only keep the typo alive. Since the method is an extension in this namespace, a build will catch any call site I miss, and any other callers probably still need a look. Behaviour must not change, so the existing parsing tests should keep passing untouched. At most, a test should call ReadFailed on a read-failure line and confirm it matches the right session id.